The cumulative login reward activity (wonderful-activity 13) currently talks to the server under protocol 38-13, but the server now serves this feature under 38-14. As it stands, the panel's list request and reward claims go to the wrong handler, and the responses are never routed back to this model. The client needs to request, receive and claim this activity's rewards on the correct protocol again.

Right now M_TotalLoginReward hard-codes "38-13" in four coupled places. init registers the model with EventCenter under the event name "Php_38_13" and then sends type 1 to fetch the list. send_server puts "38-13" into the "code" field for both type 1 and type 2, and type 2 carries the item id when one is given. The response handler is a public method named Php_38_13, and it reads "content" and checks "rewards". Because the event dispatcher probably finds the handler by the string it was registered with, the registered name, the method name and the removal in Destroy all have to change together to "Php_38_14". If any one of them is missed, responses are dropped or the listener leaks. The header comment also needs updating so it doesn't mislead.

I'm keeping the literal-string pattern the file already uses instead of pulling out a constant, so the change stays small and consistent with the other models. No other files change alongside this one. I still need to check that no other model registers "Php_38_14" and would also receive these responses, and whether anything else refers to 38-13 for this activity. A test should confirm three things: a type 1 request goes out with code "38-14", a reply arriving on that code reaches Php_38_14 and renders the list, and claiming with type 2 includes the id.